Several device-info accessors store a value in a throwaway local (`result`, `num`) only to return it on the next line. This adds noise to otherwise one-line wrappers. They should return the value directly. The behaviour must stay exactly the same, including the shift of one applied to the iOS battery state.

In the generic Android static-call helper, the value from `androidClass.CallStatic<T>(methodName)` goes into `result` and is then returned. The iOS wrappers `GetIosBatteryLevel`, `GetIOSBatteryState` and `GetIOSWifiStrength` each put an `OcMessageController.Instance` call into `num` and return it. None of these locals is read again, so each method can just return the expression. For `GetIOSBatteryState`, the returned expression has to keep the `- 1` so that a bridge value of 2 still becomes 1, as the comment says.

In the Android helper the return sits inside a `using` declaration within a `try`. Returning directly keeps the same order: the call is evaluated first and the object is disposed after that. Exceptions still reach the existing `catch`. The same tidy-up is probably worth doing in similar spots elsewhere, such as `GetBatteryStatus` and `IosDeviceIsIphoneX` in the message controller. Those stay in line with this. Nothing here calls for new tests, since return values are unchanged. At most, a check that the battery state still comes out one below the bridge value would pin down the only arithmetic involved.